The purchase event handlers in MunerisEventManager wrap each item label string literal in a redundant pair of parentheses before passing it to hash.Add. This happens for every coin package in both the successful-purchase path and the failed-purchase path. It is leftover noise that makes the handlers harder to read and review, and it looks inconsistent with the cleaner style the project is moving towards. The wanted outcome is simpler code with nothing else changed. The reported item labels, event names, coin amounts and package mapping must stay exactly as they are today.

The success handler receives an itemName and sets the adsDisabled preference to 1. It builds a Hashtable and branches on package0 through package8. Each branch adds an "item" entry with a human-readable label such as "3600 Coins" or "13500 Coins (60% Off)". It reports "Customer Purchase" through Muneris.AppEvent.AppEvents.Report, then credits the matching amount via Game.Manager.AddCoins. The failure handler broadcasts OnFinishBuyCoins to the HeroTime object. It does the same labelling for package0 through package4 only and reports "Customer Purchase Failed". In both handlers every label literal is written as ("…"). That is a parenthesised expression around a string constant, so the compiler treats it as the plain literal.

The need is purely cosmetic. The extra parentheses carry no meaning, but a reader has to stop and confirm that. They also make the many near-identical branches harder to scan. The same kind of noise is being stripped in other files at the same time. StatBuyController, for example, has redundant casts and parentheses that go away. So I want this file to match that tidier style.

One alternative the code suggests is collapsing the whole if/else chain into a lookup from package name to label and coin amount. That would shrink the duplication considerably. I am deliberately not doing that here. It changes control flow, and it risks subtle differences such as typos in labels, or the failure handler covering only five packages while the success handler covers nine. It would also make this cleanup harder to verify. Dropping the parentheses keeps each branch structurally identical, so the change can be checked by eye.

The edge cases are about preserving exact text, because the labels go to the analytics backend and any drift would split reporting. I have to keep every character inside the quotes, including the "(60% Off)" suffix on packages 5 through 8. The parentheses there are part of the string and must stay. The branch conditions and event names stay as they are. So do the AddCoins amounts and the adsDisabled write at the top. The failure handler should still have no branches for package5 to package8. That gap is outside the scope of a formatting pass, so I leave it untouched rather than quietly extending behaviour.

Nothing else has to change for this file to compile or behave identically, because string-literal semantics do not depend on the surrounding parentheses. The other files being tidied in the same pass need their own care. For example, removing an explicit UnityEngine.Object cast before a null comparison may affect which equality operator is chosen. That concern belongs to those files, not this one.

A test, if one is added, should drive both handlers with each package name. It should assert that the reported event name and the "item" value in the hashtable match the current strings exactly. It should also check that the coin total increases by the expected amount only on the success path. An unknown itemName should report nothing and add no coins.